Several local variables in this app have names that say nothing about what they hold, such as `x`, `need` and `httpResponNo`, which makes the code harder to read and maintain. In the master-detail root page, the menu's content page should get a name that says what it is. Behaviour must not change.

In the constructor of this master-detail page, a `ContentPage` with the hamburger icon and a single-space Title is built into a local called `x`. Its Content is set to a `GlobalSideMenuLayout2` created with `this`, and then it is assigned to `Master`. The name `x` hides the fact that this is the side-menu page. The same kind of cleanup is happening elsewhere: response strings, `need` becoming `showNextPage`, and the HTTP response locals. So I'll rename `x` to `menuPage` and keep everything else as it is. That means the same initializer, the same `Content` assignment, the same `Master` assignment, and the `Detail` NavigationPage with its colours left alone.

This is a purely local rename, so there are no edge cases, and no other code refers to this variable. I prefer it to folding the Content into the object initializer, because that would be a structural change this cleanup doesn't need. For testing, building is enough. A quick run should show the menu opening with the blank title and the dashboard detail as before.